The existing test for starting a run checks run statuses and unallocated dockets, but it never checks where the run screen's "Next>>" button goes. I want the test to prove that tapping it opens the first location not yet done, here site S1, so the driver is led to the right stop.

The test already checks that starting the run posts the "Started" and "DepartedWarehouse" statuses, and that a docket ends up unallocated. After that it goes straight on to the signed docket's POD and item statuses. Nothing in it pins down what the right bar button on the runs screen does. That button is the driver's way forward, so if it opens the wrong stop, or opens nothing, the driver goes to the wrong place.

I'm adding a step right after the server assertions. It taps `runs.NavigationItem.RightBarButtonItem` on the main thread and then asserts that `App.Showing<LocationDetailsViewController>()` has `Location.SiteCode` equal to "S1". S1 should be the first location not done in this fixture, but I still need to confirm that against the test data. The checks that follow read from `RunSheetManager`, not from the UI, so opening the location screen should not disturb them.